In the D03-TS declaration screen, saving the detail list does not treat rows reliably. A row typed into the grid and saved with F5, then saved with F5 again, should appear exactly once afterwards. Rows copied in from another period should be inserted as new rows of the current period, not tied to the source period's records. Duplicated or misplaced detail rows corrupt the declaration.

The form resets a column named by Name_Action_Boolean, currently "Action_Boolean". It does this in two places: on rows it copies with CreateRow into the new table, and in ugDanhSach_AfterRowInsert for a freshly inserted grid row. The comment on the copy path admits the copied rows keep their source IDs, so only the action flag is cleared while ID stays as it was. My understanding is that SaveDetail decides between insert and update from ID, with 0 meaning insert. If so, clearing the action column does nothing for that decision. A copied row would still point at the source record, and a typed row's handling across repeated saves depends on something other than what the form resets. That is probably how the double-F5 case ends up with more than one row, though I still need to confirm the exact path in SaveDetail.

The smallest fix is to point the constant at "ID", so both existing reset sites write ID = 0. That is cheaper than adding a separate reset next to each. I'll update both comments to say ID. Before relying on this, I need to check that nothing else in the form still reads Name_Action_Boolean expecting the old action column. I also need to check whether any code expects that column to exist in the table. The regression test should add a typed row to period 2021's grid, call SaveAndLoad twice, and assert a single row with the typed HoTen remains.